Several repository query methods for maintenance plans, plan groups, plan packages and devices spell their organization-unit filter parameter wrongly, as `organizationUnidId` or `orgainzaitionUnitId`. The entities themselves use `OrganizationUnitId`. Callers that pass the filter by name must copy the typo. The mismatch is easy to get wrong, and the device docs repeat the bad spelling. Every one of these methods should accept the filter as `organizationUnitId`. Filtering must behave exactly as it does now. The spelling should be consistent across the API surface, so that callers, docs and future code all use the one correct name.

In the maintenance-plan repository, `GetCountAsync`, `GetListAsync` and `GetListAllAsync` take an optional `Guid? organizationUnidId`. They pass it positionally into the private static `SetFilter`. That method adds `WhereIf(organizationUnidId.HasValue, x => x.OrganizationUnitId.HasValue && x.OrganizationUnitId == organizationUnidId.Value)`. The group and package repositories have the same misspelled parameter with the same kind of filter. The device repository uses a different misspelling, `orgainzaitionUnitId`, in `ApplyFilter` and the count and list methods, and again in the XML `<param>` tags. The logic is correct everywhere. Only the names are wrong, and the property they filter on is spelled properly, which makes the typo stand out.

Why it matters: C# parameter names are part of the callable surface. Any caller using a named argument has to write `organizationUnidId:`, and a correctly spelled name simply fails to compile. Two different misspellings of the same concept across sibling repositories make this worse. Someone moving from the device repository to the maintenance one has to remember which typo applies where.

My approach is a pure rename to `organizationUnitId`, done everywhere the parameter appears. That covers the public method signatures, the private `SetFilter`/`ApplyFilter` helpers, the lambda bodies that capture the value, and the doc comments. I am not touching the filter expressions themselves. The `HasValue` guards, the `.Value` comparisons, how `auditState` and `ids` are passed, and the sorting and paging stay as they are.

I considered fixing the wider spelling oddities the code suggests, such as the `DeviceMainteabce` type and namespace names and `serialNnumber`. I am leaving them alone. Renaming types and namespaces reaches into mappings, persistence and every consumer, which is a much larger and riskier change. `serialNnumber` also appears as an entity property (`x.SerialNnumber`), so fixing it is not a local parameter rename. Keeping this to the organization-unit parameter gives a change that cannot alter query results.

What else has to move with it: the repository interfaces these classes implement probably declare the same misspelled names. Named arguments bind against the static type the caller uses, so the interfaces need the same rename or the fix is invisible to most callers. Application services, domain services and tests that call these methods with `organizationUnidId:` or `orgainzaitionUnitId:` will stop compiling. I need to search the whole solution for both spellings and update each one. Positional callers are unaffected. If any of these names reach an HTTP or DTO boundary, that binding also needs a look, because a rename there would change the wire contract.

For tests, behaviour should be pinned down as unchanged. A null `organizationUnitId` applies no organization filter. A supplied value returns only rows whose `OrganizationUnitId` equals it, and rows with a null unit are excluded. The group repository still honours its rule that a non-null `ids` list replaces the state filter. The package repository still filters through `x.Mainteabce.OrganizationUnitId`. The tests should call the methods with the named argument `organizationUnitId:`, so the new name is locked in at compile time.